During calibration sampling, capture is paused for the whole step, but a data pulse sent partway through resumes capture early, so frames can be grabbed while the camera is being reconfigured. Capture should stay paused until the calibration step itself finishes. Separately, if the display callback throws, the error is silently swallowed and the live display can stay stuck as busy; it should log and recover.

Today `PulseData` always calls `_cap.Pause()` before `pulse_data` and `_cap.ResumeRestart()` after it. The calibration handler also pauses capture, waits with `WaitUntilPaused()`, changes camera settings such as `ExposureTime` and calls `Invalidate()`, and only then resumes. If a pulse fires inside that window, which the calibration work probably triggers, `PulseData` restarts capture in the middle of it. A pause counter would be more general, but `Pause`/`ResumeRestart` on `_cap` are probably not reference-counted, and a simple flag that the calibration handler owns is enough. I set it right after the wait completes, so `PulseData` skips both its pause and its resume while the flag is true. I clear it just before the handler's own `ResumeRestart()`, and also in its catch block so one failed sample does not leave every later pulse running without its pause. The flag is a plain bool, so the places that call `PulseData` from other threads still need a look.

In the dispatched display callback, the empty catch leaves `display_busy` true after any exception. That probably blocks all later frame updates, so I log the message and reset `display_busy`. A test should check that `PulseData` under calibration does not resume capture, and that the flag is cleared on the exception path.